When a report form's preload runs into an error that the server verifies, the form shows the message but still reports the preload as successful. The user sees an error, yet the form carries on as though loading worked. Any preload error, from the server or the client, should count as a failure.

Right now the preload routine has two catch blocks. The first catches the server-verified exception, probably a FacadeException given the existing comment. It shows ex.Message in an error box and leaves bSuccess alone, so the method still returns true. The second catches any other Exception, shows CustomMessage.Get(ex, ErrorType.UIError) and sets bSuccess to false. The comment there openly says a FacadeException shows its message but still returns true. That is the inconsistency. The caller gets "success" after the user has just seen an error, and it may open the form with incomplete data.

The fix is small. I set bSuccess to false in the server-exception catch too, and reword the generic catch's comment so it no longer describes the old exemption. I'm not merging the two catches, because the messages differ: server errors show their text as is, while UI errors go through CustomMessage. Whoever calls the preload still needs a look, to confirm it handles a false return sensibly. A test should raise the server exception during preload and check that false comes back and the error box still appears. A second test should check that an ordinary exception still returns false.